Only the WPF application checks for interrupted output writes at startup. It sets the recovery record folder, finishes or reports half-written outputs, and warns the user before any project opens. Any other way of starting the program, such as the standalone map editor window, has to repeat or skip that. It should not open a project against a half-written output, and it should not write into a different record folder. Every entry point should run the same recovery, with the same folder and the same warning text.

Today `OnStartup` builds the record folder itself from LocalApplicationData, "MIROVIA Tune" and "output-recovery". It then calls the app's private-ish `PhucHoiTruocKhiMo`, which first points `SolbeVel.Map.GhiFileAnToan.ThuMucGiaoDich` at that folder and then calls `PhucHoiDangDo`. IO and access errors become one more report entry, but only when a report callback is supplied; without one they go up to the caller. The collected reports are then joined into a long warning string that is built inline. All three pieces live inside the WPF `App`, so a non-WPF entry point cannot reach them without copying them.

I'm moving the folder path, the recovery routine and the message composition into a shared `KhoiDong` class, and `App` becomes a thin caller. I keep two things exactly as they are: `ThuMucGiaoDich` is still assigned before recovery runs, and the exception filter still only swallows IO and access errors when a callback exists. Only the MessageBox call stays in `App`, because the WinForms side needs its own box and owner. The text itself comes from `KhoiDong.CauPhucHoi(baoLoi, thuMucGiaoDich)`, so both hosts show the same wording. Copying the block into the map editor would have been quicker, but the folder path and message would then drift apart.

The standalone editor is probably going through a new `TaoCuaSoChinh`, and it should call this recovery before its window is created. That needs a look in the form code. Existing tests that call `App.PhucHoiTruocKhiMo` probably need to target `KhoiDong` instead. Tests should pin down several things:
- The record folder is set before recovery.
- An IO or access failure is reported as the folder path, a newline, then the exception message, when a callback is given.
- The same failure is rethrown when no callback is given.
- The composed warning contains every report and the folder path.